When an image no larger than the requested width and height is resized, it is drawn at its original size and offset, not filled into the output. Small images should fill the resized area like large ones, with no blank or misplaced margins.

Both resize paths branch on whether the source exceeds the requested width or height. If it does, they stretch it over the area, starting a pixel off the left and top edges. Otherwise they draw it at its own size, offset by half the gap between width/height and the image size. The output is probably sized from area, not from width and height, so that offset centres against the wrong box. The image keeps its small size, leaves empty borders, and may sit off-centre or run off the canvas.

I'll make the else branch in both the file-saving routine and the one returning destImage draw the image at the origin, scaled to area.Width by area.Height. The one-pixel overshoot stays only in the downscaling branch. A test should save a small solid PNG, resize it larger, and check that every pixel of the result is the source colour. It should also cover an image exactly at the target size.